Rows in the parked-calls grid and the call-records (CDR) grid on the dashboard come out cramped. They are set one pixel shorter than they should be, so the text in each row looks squeezed against the row borders. Both grids should show rows tall enough for their contents to read cleanly and should match each other. Nothing else about the grids should change.

Both grid setup blocks style dataGridViewParkedCalls and dataGridViewCdrs the same way. Each has a dark header with white bold Segoe UI 9 text, light grey rows with black text, and a RowTemplate.Height of 17. At 17 the row text probably sits too tightly in the row and can look clipped. The fix is to raise RowTemplate.Height to 18 in both places. That is where the rows take their height, and setting it on the template covers every row added afterwards without touching each row as it is filled. I could instead turn on automatic row sizing, but that changes how the grids lay out and costs more while they refill. A fixed template height is the smaller change.

Both grids get the same value so they stay visually consistent. The colours, header font and scrollbar settings stay as they are: vertical only for parked calls, both directions for CDRs. Other files change alongside this work, such as the dialer panel order and audio device setup, but they don't depend on this height. A test, if one is worth writing, should check that both grids report a RowTemplate.Height of 18 after the dashboard sets them up. It should also check that a filled row keeps that height.